The data loaders that parse the tab-separated game tables use vague or misleading local names. In the car loader, `wrds` holds the semicolon-separated tier values. `counter` is not a count at all: it is the zero-based index of the car that an upgrade row belongs to. Someone reading the loader has to work out what each variable means before they can check the column and row assumptions it relies on. I want these locals renamed to say what they hold, across the table loaders. Parsing behaviour must stay exactly the same.

The car loader reads each car row and splits column 39 on semicolons into `wrds`, which fills `cars[i-1].tier`. The upgrade table is then read in two passes. The first pass turns column 1, a 1-based car number, into `counter` and increments that car's `upgradeCounts`. The second pass resets `counter` to 0 and walks the lines in order. For each car it consumes `upgradeCounts` rows and writes speed, nitro and tank add/price values from columns 3 to 8. After each car it increments `counter`. In both passes the variable is the car's array index, yet `counter` suggests it tallies something. That is confusing next to `upgradeCounts`, which really is a tally.

I am renaming `counter` to `carIndex` and `wrds` to `tierFields`. I considered splitting the two passes so each has its own index variable, since the first pass assigns the value per row while the second steps through it. I decided against that. The existing comments already explain the grouping assumption, and restructuring the code would go beyond a pure rename. The sibling loaders get the same treatment. In GameParameters, `dict` is a plain string array indexed by row, so it becomes `values`, and its header comment is updated to match. TracksData gets `lines`, `columns` and `column` in place of `line`, `param` and `iStage`. SwrveBuckets gets `lines`, `columns` and `rangeBounds`. In the last two loaders I also inline the temporary string that only fed the file read and split. That keeps the same trim-then-split order, so the result is unchanged.

The semantics carry over as they are. The second pass still assumes rows are grouped by car in car order, and the first-pass counts still have to match. Otherwise values land on the wrong car or the loop reads past the end of `lines`. The comment already warns about this, and I am leaving that behaviour alone. Parsing with `CultureInfo.InvariantCulture`, the column numbers and the 1-based to 0-based offset all stay identical. Every use of the old names must be replaced, including in comments. Any remaining reference to `counter` or `dict` would either fail to compile or leave a comment describing a variable that no longer exists.

A test should load a fixed set of tables through these loaders and compare the results field by field with what the loaders produced before the renames. It should check per-car tier arrays, upgrade counts, each upgrade's add and price values, and the stage and parameter fields. Including a car with zero upgrade rows, and a tier field holding a single value with no semicolon, covers the edge paths of both loops.